The process search page offers only "new Process" and "open" (the overview of the selected process). There is no way to reach the application's process designer page from the process list, so users must navigate there some other way. The page should gain a "designer" button next to "open" that takes the user to the designer page.

Today the template of SeriesBusinessProcessSearch holds a horizontal StackPanel with two SeriesFunctionButtons. One sends "NewProcess" and the other, titled "open", sends "BusinessProcessOverview". Below them a ListBox is bound to ProcessItems and SelectedProcess. Buttons only raise a command string, and the process view model decides what to do with it. That view model is gaining a "BusinessProcessDesigner" branch, which asks SeriesHelper for the ISeriesProcessApp and calls BuildProcess. The branch does not depend on SelectedProcess, so the new button works with nothing selected. It marks the event handled only when a process app exists. Otherwise the command stays unhandled, as the view model's summary now says.

So the search page only needs one more SeriesFunctionButton, titled "designer", sending "BusinessProcessDesigner". I don't need a new handler or a new code path in this class. The "open" button gets a right margin of 0,0,5,0 to match the spacing of btnCreateProcess. I also update the constructor's summary to list the third command. A test should load the template and check three buttons in order with their commands. It should also check that clicking "designer" reaches BuildProcess when a process app is registered, and leaves the event unhandled when none is.